Every settings handler on the main form calls SEND() and then tests ZYcon before writing a register. Neither name says what it does. SEND sounds like the step that transmits data, but the real register write happens later. ZYcon is a bare integer that the comments variously call a "connected" flag. Anyone reading or changing these handlers has to work out the gate again each time. Please give the gate step and its result clear, accurate names across all the form's partial files, and update the comments to match. Behaviour must not change in any way.

Every write handler across the MainForm partial files follows the same pattern. It calls SEND(), and only if the public int ZYcon equals 1 afterwards does it call mComModbus.PreSetKeepReg. Combo handlers then match the selected text per language. Text-box handlers usually skip everything on empty input, while a few, such as textBox116 and textBox125, call SEND() first regardless. ZYcon starts at 0. The comments insist that SEND() must run before ZYcon is read, because the value tested is whatever SEND() leaves behind.

The trouble is the names. SEND suggests the method that puts bytes on the wire, yet it sends nothing itself. The actual transmission is the PreSetKeepReg call inside the guarded block. ZYcon is an opaque abbreviation. Some comments call it a connection flag, and the inline markers say 已连接. As far as I can tell, SEND is probably where the user is asked to confirm the write, and ZYcon holds that answer. I will read SEND's body once more before settling on wording, so the new names do not swap one misleading label for another. If that holds, ConfirmWrite and ConfirmResult say what each one does. The 已连接 markers should become 已确认 to match.

I considered a deeper refactor. ConfirmWrite could return a bool, so each handler reads "if (ConfirmWrite())" and the ordering rule disappears. That is tempting, but it reshapes every handler in several files. It also means deciding what happens to the public field, which other code may read. Here I only want names that tell the truth and an identical control flow. A pure rename keeps the risk near zero and the review mechanical. The field stays public, keeps its initial value of 0, and is still assigned inside the confirm method.

Every call site and every mention must move together, or the project will not build. That covers the handler bodies in this file (comboBox164 through comboBox181 and the textBox294, 299, 301, 307, 321, 308, 309 and 300 handlers), the DI handlers, the switching-output handlers, and the comboBox241 family. It also covers the field declaration and its doc comment, and the method definition itself. Comments that name SEND or ZYcon in prose need the same update, so a search for either old name comes back empty. Because ZYcon is public, I also need to check for any reference from outside the form and any string that names the member, and update those too.

The order of calls must survive exactly as it is. Handlers that check for empty text before confirming still check first. textBox116 and textBox125 still confirm before their own empty check. No handler gains or loses a confirm call. The ×10 and ×1000 scaling, the range tests on T and setval, the language branches and the register numbers all stay as they are. Nothing about parsing changes, and the existing comments describing parse behaviour are only touched where they name the old identifiers.

For verification, a clean build with no remaining references to SEND or ZYcon is the first check. Beyond that, a test should pin down the gate itself. With ConfirmResult left at a value other than 1 after ConfirmWrite, no PreSetKeepReg call happens. With it at 1, exactly one write goes to the expected register with the expected scaled value. An empty text box on a handler that checks first should not invoke ConfirmWrite at all.